Nothing covers the gear panel on the formation-editing screen end to end. Players open it from the heroes button, tap a hero, equip a piece and sell another, and none of this flow has a test. We want coverage showing that both server calls happen, the hero ends up wearing the piece, the inventory is emptied and the gold rises by the sale value.

The roster tests already drive screens through helpers like Open, Tap and TapUnit, and count server calls with _server.Calls. Equipping and selling gear is a separate path, and its unit assignment could plausibly break in the game-data loading. In GameDataLoader, each gear definition is built with an object initializer, and the proto categories are then iterated in a foreach, probably adding to a Categories collection that the initializer never creates. If so, any gear with categories fails to load, and the gear panel never gets anything to equip. I will initialize Categories to an empty list in the initializer, so the loop has somewhere to add and gear with no categories still gets a non-null list.

The test should open EditFormationScreenView, tap the gear inventory button, and then tap unit-a. It waits up to 10 for exactly one UnitRpc/AssignGear call, then sells and waits for one UnitRpc/SellGear call. Between steps it lets the engine run a little so the responses are applied. It then checks three things: unit-a has exactly one filled slot, holding gear_shield; FindGearForFilter(ALL_GEAR) returns nothing; and gold went up by 50. These values depend on the fake server's fixture, which still needs a look to confirm that unit-a starts with no gear and that the inventory holds only two pieces.